Syncing team presets currently triggers new sync requests. Whenever the syncer copies a preset between the local and remote dashboard, or stamps the local sync timestamp afterwards, that write is treated like a user edit and asks for another sync. One sync pass can then keep starting the next. Writes the syncer makes on its own behalf should not request a sync. Preset edits made by users should still request one as they do now.

For each preset pair, the preset sync step does nothing on UpToDate. Otherwise it picks a branch. NewLocal and NewOnline call CreateTeamPreset on the other side. The Deleted and Modified statuses call UpdateTeamPreset on the other side. After that it finds the local copy by preset_id, sets localSyncTimestamp to the target's last_modified, and calls UpdateTeamPreset on the local service again. These are probably the same create and update entry points the UI uses, and those probably notify listeners such as onSyncRequested after a write. So every write during a sync, including the timestamp write, can queue another sync.

I plan to give the preset create, update and delete operations on the team API an explicit raiseSync argument. Every call in the syncer will pass false. I'm not using a "suppress sync" flag on the service, because a flag has to be reset on every path, including exceptions. It could also swallow a real user edit that lands during a sync. The plain persistence layer should probably take no flag, since it only stores data. All other callers of these methods need updating to pass true, and that still needs checking. Projects go through the same create and update pattern in the dashboard sync, so they need the same treatment. A test should run one preset sync for each status and assert that no sync is requested, including by the final timestamp update. It should also check that a direct user update with raiseSync true still requests one.